The header comment on the game clock has one line that runs well past the width of the others. It also joins the walking-time fact and the time-scale speeds into one run-on sentence. It should read cleanly and wrap like the rest of the comment, without changing what it says.

The comment at the top of the clock file explains the game clock. scaledRealTime runs 20 game seconds per second of scaled time, so the 5 minutes between a bell and the next block give pupils 15 seconds to walk. Time.timeScale gives the speeds: paused 0, slow motion 0.5, regular 1 and fast forward 3. The comment then covers the SchoolOpenTimeCompression stretch and the shape of a school day. Right now the walking-time clause ends in ", and", and the Time.timeScale sentence is crammed onto a line that also starts "From school open to". That line is far longer than its neighbours.

I'll end the walking-time sentence after "next room" and start "Time.timeScale" as its own sentence. Then I'll rewrap those two lines so the following line now starts with "gives the speeds", and I'll keep every number. Nothing outside the comment changes, so there is no behaviour for a test to pin down. I'm also tidying a test comment elsewhere whose wording drifted, so the prose across the project reads consistently.